The download form's code is hard to follow because many of its fields carry names that say nothing about their role, such as _ftmp, _btmp, _kk and _num. Pairs like P_num and _P_num, or Incomplete and _Incomplete, differ only by an underscore. The Download button's control name and click handler are misspelled "Dwonload", and the UI tests have to look the button up by that misspelled name. I want descriptive, correctly spelled names throughout the form, its designer and the tests, with no change to what the downloader does.

The form keeps its download state in fields whose names are leftovers. _Sreturn holds the current Intel hex record. User_des is the registry helper that writes "Status", "User_Com", "User_address" and "Download". _ftmp is the 256-byte buffer for one page, and _kk is where padding of the last page starts. P_num is the page being sent, and _P_num is the index of the last page, computed as _cnt / 256. _btmp holds the result of Ping() during Auto Search. _Incomplete is set when _numOfRetries reaches 4 in the retry loop that runs before the page transfer. _num is the last SelectedIndex of cmb_com. The comments already have to explain most of these, and confusing P_num with _P_num in the page loop would be an easy mistake to make.

I am going to rename rather than restructure. _padStart could easily be a local in the padding block, and the page counter could be a loop variable. But the reset paths in _Start and onFinish zero several of these fields, including _kk, _cnt and _P_num, and both also clear _btmp. I want the behaviour to stay exactly the same, so each field stays a field with the same type and the same resets. Only the names change. The new names are _record, _registry, _pageBuffer, _padStart, _page, _lastPage, _pelrebexFound, _handshakeFailed and _portIndex. I am leaving Incomplete and finish alone, because once _Incomplete has a distinct name they are clear enough. get_PelrebexFirmwareFolder becomes GetPelrebexFirmwareFolder to match C# method casing.

The button is the part that reaches beyond this file. btn_Dwonload is the designer field, and it is also its Name property string, the Click wiring, the comment header in InitializeComponent, and the groupBox4.Controls.Add call. The handler btn_Dwonload_Click becomes btn_Download_Click, and the designer's EventHandler has to point at the new method or the build breaks. The resx for the form may hold entries keyed by the control name, so I still need to check it. The UI tests find the button by its string name through Find<Button>. One is the Download helper and the other is in the failure test that checks Status "20". Both need "btn_Download", or they will fail at runtime without any compile error.

Some strings must not change at all. The registry key names are read by other processes to track progress: 0 for idle, 5 for downloading, 10 for success and 20 for failure. The button texts "Download" and "Close Port" are compared in _Start to decide what a click does. Renaming User_des to _registry changes only the C# identifier, and every Read and Write keeps its literal key.

Several comments name the old identifiers directly. The notes on _P_num being the index of the last page, on sending _P_num + 1 pages with the _cnt = 600 example, on the 0x8000 limit of the page count, and on _ftmp keeping the previous page's bytes past the end of data all need the new names so they keep matching the code. The doc comment on _Download mentions _P_num as something Open_filehex fills. I will update the text only where it names an identifier and leave the rest of each explanation as it is.

For testing, there is nothing new to pin down. The existing tests should pass once they use the corrected button name. The failure path test still checks that Status is "20", that the button is enabled again, and that its text is "Download". A successful download should send the same page count bytes and the same page contents, including the 0xFF padding and its XOR with the in-page offset when encryptLastPage is set. I will also run a build, so that any missed reference to an old field name shows up as a compile error.